The parameter `pensionSchemeUid` on the pension-history lookups is typed `EmployeePensionIdentifier`, but its name suggests a scheme identifier. The doc comments have to warn readers about this. The name should match what the parameter really identifies, a single employee's scheme membership, so callers stop mixing up the two identifier kinds.

In the data proxy, `GetEmployeePensionHistoriesBeforeProcessDate` takes an `EmployeePensionIdentifier` called `pensionSchemeUid`. It filters on that identifier's `SchemeReference` and `JoinedScheme`, which belong to one membership and not to a scheme. The same misleading name appears on the navigation interface and its cached implementation, on the employee navigation wrapper, and on `GetEligibleRefundAmounts` and its interface. Two summaries carry "despite its name" caveats. I am renaming the parameter to `employeePensionUid` everywhere it is threaded through, rather than changing the type or adding overloads. Behaviour stays identical. Callers pass it positionally, as the refund service does, so call sites should not break. Named-argument callers probably need a search.

The caveat wording in the interface and wrapper summaries has to go too. The note about null `periodEnd` stays. The filtering itself is unchanged, including the inclusive bounds in the in-memory path and the null-`periodEnd` branch. Because the method signatures and logic stay the same, existing tests on the history bounds and refund amounts should pass as they are. No new test is needed beyond a build.